The stock-count (anbargardani) list form still opens the old details form, both when editing an existing sheet and when creating a new one. It should open the new stock-count detail form instead, so users get the updated screen from both paths. The list also still uses the old names for the local database source and for the permanent ("Daemi") document status. Those names are being renamed across the codebase, and the list has to use the current names so it keeps building. Its behaviour should otherwise stay the same: sum columns, document number and server-status image visibility, and the block on deleting permanent sheets.

Right now the list form builds an FRMAnbarGardaniDetails in two places. The edit path passes the context guid, the selected business object, Access and true. The new-sheet path passes only the context guid and Access. In both paths the form is shown modeless, with Frm_FormClosed attached so the list refreshes when it closes. The replacement form, frmAnbarGardaniDetailNew in the NewForms namespace, takes the same argument shapes. So I can swap the type in both places and keep the closing hook, the CheckVisibility call and the Show(this) call as they are. I probably need to check that the new form has both constructor overloads with the same meaning for the trailing boolean.

The enum renames come from elsewhere. The detail form now compares Cache.Source against ENSource.Local, and SanadSt.Daemi is the permanent status. This file still uses ENSource.LocalDB and SanadSt.Dayemi, so it has to follow. The conditions themselves don't change. The Kasr and Ezafe sum columns and dgSanadNo show only for the local source, DgServerStatusImage shows for any other source, and delete stops with the translated error when GetSanadSTByGuidTypeAsync returns the permanent status for Document.Barname_Anbargardani. I'll also reword the comment so it names the local database rather than the old enum member. I'm not changing the deletion flow. The early return still relies on the finally block to show res, and the comment already says so.

Other callers of the renamed enum members will need the same updates. That work belongs to the wider rename, not to this file. A test should check three things. Edit opens a frmAnbarGardaniDetailNew bound to the selected sheet, and New opens an empty one. Closing either form refreshes the grid. Under a local source the sum and document-number columns show and the status image is hidden, and the reverse holds for other sources. Deleting a sheet whose document is permanent still fails with the same message.